The dotnet CLI commands that create a nuget.config file and register a package source are written as string literals in the middle of the method bodies. That makes them hard to find, review or adjust. The command text should be declared once, in a clearly named place in the class, and behaviour must stay exactly the same.

Right now `AddFeed` calls `AddNugetFile`, then builds "dotnet nuget add source --configfile ./nuget.config -n " with the quoted name and URI appended and runs it through `Invoke` in `path`. `AddNugetFile` runs "dotnet new nugetconfig" and, if that succeeds, opens `nuget.config` under `path` as an `XmlDocument`. Both commands are buried as literals in the method bodies. I will move them into two class-level constants, `NugetFileCMD` and `AddSourceCMD`, and make the methods refer to those. Constants fit better than parameters or configuration because the commands are fixed and nothing needs to vary them. The `--configfile ./nuget.config` argument is relative, so it still depends on `Invoke` running inside `path`. I am not changing that.

The constants have to be declared in this class, and their text must match the current literals exactly. `AddSourceCMD` in particular must not end with a trailing space, because " -n " already supplies one. A test should check that the command `AddFeed` passes to `Invoke` is identical to the old string for a sample name and URI, including the output of `Quote`.